Every web service call in the wallet screens builds its own absolute URL from a hard-coded string. The hosts also differ between files. Pointing the app at another server, or changing how a request address is resolved, means finding and editing each literal by hand, and it is easy to miss one. All of these request addresses should go through one shared resolution point in the app. The endpoint paths and query parameters must stay exactly as they are, so that server behaviour does not change. After that, one change in one place affects every call.

In this activity, about a dozen methods follow the same shape: GetOnePayProductMobilePrepaid, InternetPrepaid, IDDSTD, PrepaidTV, Entertainment, Ewallet, Others, Electricity, Water, BPEntertainment, the GetOnePayByProduct call, GetOtherthanBill and GetBillOnly. Each one joins a literal endpoint with "?category=" and "&subcategory=", passes the string straight to WebRequest.Create, and sets ContentType to "text/html", Method to GET and Timeout to 50000000. Several other activities and dialogs do the same with different hosts. Some wrap the string in a Uri first, one posts through HttpClient, and one dialog keeps the address in a field initializer.

The problem is not in any one request. The base address is copied into every call site, so nothing can steer all requests together. A shared resolver already lives on MainActivity_MVVM.URLSource as Api. I should still confirm exactly how it rewrites its input before I rely on it. Once every call site routes through it, a change of environment or host becomes a single edit.

I will add a using static import for URLSource and wrap each full URL expression in Api(...). The other option the code suggests is to cut the literals down to relative paths and prepend a shared base. That would force me to decide, for each call, which of the several hosts it really belongs to, and it would mean rewriting the query concatenation. Wrapping keeps each literal readable where it is and leaves the mapping to the helper. The copy-pasted request setup across these methods also begs for a common request builder. That is a separate refactor, so I will leave the timeouts, content types and response handling alone.

The helper receives the complete string with the query already attached, so it has to leave the query untouched. Category and subcategory are concatenated without encoding, and nothing in the change alters that. The helper also must not normalise paths. GetOnePayByProduct uses "OnePayProduct" with a capital P where the others use "OnepayProduct", and GetOnePayProductwater uses a lowercase w. Elsewhere the literal "category=Prepaid Reload" contains a space that System.Uri escapes later, so the helper has to return the raw string and leave the escaping to Uri. Here the result goes to WebRequest.Create as a string; in other files it goes through new Uri. Either way Api has to return a plain string.

The same import and wrapping go into each of the other files: the Uri-based GetOnePayProductMobilePrepaid, GetAllProducts and GetOnePayByProductDesc calls, the Belnoria package and airtime requests, the GetBillOnly, GetOtherThanBill and GetDonorMID calls, the HttpClient uri for DoSaleReserveModel, and the dialog's URLSpinpoolResponse field. Because that field uses an initializer, Api needs to be static and callable before the constructor runs, which the using static form implies.

A test should set the resolver to pass input through unchanged and assert that each method requests exactly the URL it did before. That includes the query string, the path casing differences and the unescaped space. A second test should configure the resolver to rewrite and confirm that every call site picks up the new address, so no literal is left outside it.